When the LEG or ANO input file is missing or its path is empty, the error message says the RHA file does not exist. That misleads whoever reads it. Each message should name the file that is actually missing.

The validation block checks each input path with string.IsNullOrEmpty and File.Exists and throws a FileNotFoundException that passes the path as the file name. The TRA check reports "Le fichier des TRA n'existe pas :". The LEG and ANO checks, though, reuse the RHA wording, probably copied from the RHA check. So a missing LegFile or AnoFile yields "Le fichier des RHA n'existe pas :". Someone diagnosing a failed run would then go looking at the wrong file.

The fix is only to correct the two message strings so they name LEG and ANO. The exception type, the FileName argument and the check conditions stay as they are, so callers that catch FileNotFoundException or read FileName are unaffected. The surrounding catch (Exception ex) probably logs or wraps the message, and that still needs a look in case it adds its own wording. A test should point LegFile, then AnoFile, at a nonexistent path and assert that the message names the right file and that FileName matches.